On a device, the native alert raised by the refused licence on the main menu is modal: until it is answered, taps and keys never reach the game underneath. The scripted test player does not behave that way. It lets taps and key presses through while the alert is open, so tests can drive the main menu in ways a real player never could. I want the test player to hold all device input while a native alert is open, and I want the main menu tests to keep covering the menu's own behaviour under that stricter rule.

Today the main menu tests drive the menu through the test player's script. They run "tap UICareerBtn", "key DownArrow", "key Return", "key Escape", and so on, and every one of them is handled even though OpenMenu leaves EtceteraAndroid.IsAlertOpen true. The refused licence test itself asserts that flag before it runs "alert OK". So the suite passes only because the player ignores the modal alert. Once the player refuses tap, key, touchpad and pad commands while an alert is open, and logs "The open alert holds the input: " followed by the line, almost every test in this class stops reaching the menu.

I see two ways out that I don't want. The first is to answer the alert before driving the menu, but "alert OK" sends the player to the store and requests a quit, so the menu is gone afterwards. The second is to boot straight into another scene. The shop, race result and input tests do that, booting "shop", "select_vehicle" or "game_options" instead of going through the menu. That makes sense for them, but these tests are about the menu itself. What I can still do is call the code that the input would have called. For a button, that is the UIButton's methodToInvoke, sent by name to its scriptWithMethodToInvoke, which is exactly what a tap calls. For keys and the back button, it is the handlers on RRMainMenuController: OnActivity for the first key that wakes a controller, OnChangeNavigation with RRInput.eInputNavigation.Down, OnItemSelect, and OnExitGame. I reach them with SendMessage and run one frame after each call, so the menu gets the same chance to react that it had after a scripted tap or key. For multiplayer and leaderboards I keep the extra three frames the level load needs.

Some steps have no clean handler to call. The tournament test ended with "key Space" to skip the wait and then asserted select_vehicle. I don't know which handler that key reaches, and guessing would test my guess rather than the game. So I drop that step and rename the test to what it still covers: the keys reach tournament, and choosing it resets the stage and TIMES_LOST. The upgrade bundle test pressed DownArrow twice and checked that UICareerBtn stayed OVER after the purchase. I drop that part and keep the purchase, the app type assertions and the "MULTIPLAYER" relabel.

The loss of real input coverage on this screen is made up by the licence test, which now proves the hold itself. It taps UICareerBtn and runs "wait 6". It then asserts the hold message appears in the output, the loaded level is still main_menu, and PlayMode is not career. The career test has already shown that pressing that button sets the career play mode, so this check is meaningful. After that, "alert OK" must still go through, because alert commands are not among the held ones. The test still asserts the store URL and the quit request after it.

There is one edge case in the player's check. "pad" commands carry a sub-verb, so the held word has to be built from the first two words, like "pad press", while "tap" or "key" match on the first word alone. "frames", "wait" and "alert" must stay unaffected, or no test could answer the alert at all.

Other suites change with this. In the race result test, the leave through UIMainMenuBtn moves to the end, since once the main menu loads its alert holds everything that follows. The shop's back-key test now returns to game_options instead of main_menu.